Searching for staff to add to a chat fails when the chat has no student attached: the search dereferences the student's school and breaks. In that case it should search staff across all schools. People already picked in the current selection should also stop showing up in results, so nobody gets added twice.

The staff search calls UserApiCallCoach.Get().SearchByName with _student.School_ID. When the screen is opened for a chat with no student, _student is null and that dereference throws, so the search never runs. I'll pass _student?.School_ID ?? 0 instead. I'm assuming 0 means "every school" to SearchByName, but I still need to confirm that in the API call and on the server; if it doesn't, I'll need a different sentinel.

The filtering of already-selected people currently runs only when _currentFlow is NewInjuryViewModelFlow.FromChatScreen. In other flows, someone picked earlier still appears in the results and can be chosen again. Tying the filter to SelectedPeople.Count > 0 fixes this for every flow without listing each one. An empty selection skips the loop, which costs nothing. Tests should check two things: a null student searches with school id 0 and doesn't throw, and selected people are removed from the results whatever the flow.